String values written to the delimited export come out malformed. A value that starts with a line break keeps its CRLF, and a multi-line value gets wrapped in quotes twice. Quote characters inside a value are also not escaped, which breaks the field boundaries. Every string field should come out with exactly one layer of quoting so the file parses cleanly.

Right now the string branch checks for CRLF with `temp.IndexOf("\r\n") > 0`. A value whose very first characters are CRLF returns 0, so it skips the conversion and keeps its Windows line break. When the check does match, the code turns CRLF into LF, replaces double quotes with two single quotes, and then adds its own pair of double quotes. After that, `sQuote + temp + sQuote` wraps the value again, which gives it two layers of quotes. Any `sQuote` characters already in the value are copied through as they are, so a reader sees the field end too early.

I'll change the check to `>= 0` and drop the extra inner quotes, leaving only the outer wrap. I'll also double every `sQuote` inside the value before wrapping it, which is the usual CSV escaping. The double-quote-to-two-single-quotes swap stays for multi-line values. If `sQuote` is itself a double quote, that swap has already removed them, so the doubling only affects single-line values. The empty-string path still gets `sSpace` and goes through the same outer wrap. Tests should cover: a value starting with CRLF, a multi-line value containing a double quote (one layer of quotes, LF breaks), a single-line value containing `sQuote` (the quote is doubled), and an empty value.